The snippet options page has no way to bring snippets in from a file or to write chosen snippets out to one, so users cannot move their snippets between machines or share them. The default snippets also never reach the store when the page is created, and the page keeps a service host field that is never set up. The commands that act on the current editor selection get the active text document through a helper from another library. The page should offer working import and export, seed the default snippets when it is created, and use its own host for the document lookup.

Today the page declares `serviceHost` without assigning it, so it is null until something else sets it. Anything that touches it first probably fails. The two selection-based commands call `Combo.GetTextDocument(base.Host.DTE.ActiveWindow)`. That is probably the only reason the file still needs `using SqlWorkbench.Interfaces`. The page's host already exposes the DTE, so I will switch those calls to `base.Host.GetTextDocument` and drop the import. That assumes the host offers that method with the same null-on-failure behaviour. The null check that follows stays as it is, so I need to confirm the host returns null rather than throwing.

For seeding, the simplest hook is a constructor that calls `SfSaveSnippet()`. It has to stay harmless when it runs more than once, because the page can be constructed again. I still need to look at whether `SfSaveSnippet` guards against copying the defaults a second time.

Import shows `SnippetImportForm` owned by `Host.MainWindow`. It stops with false unless the result is OK, passes each selected entry to `SnippetDialog.Keep`, and then rebuilds the lookup with `SfFormatSnippets`. This only works if the form's buttons are right, and right now Cancel returns OK and Save returns Cancel. So the form has to swap those, set `AcceptButton` to Save and `CancelButton` to Cancel, and build its entries from the `SnippetCode` column. It also moves to reading `snippet`/`shortcut`/`text` elements. Export shows `SnippetsForm`. That form currently has no constructor that calls `InitializeComponent` and `SetupDataTable`, so it needs one. Its `ConfigEntry` arguments also need to be put in shortcut-then-code order so that `GetFirstValue` is the shortcut and `GetSecondValue` is the code. I will write an `item` element per snippet with the name, code, active flag and short key, and save it to `form.GetPath()`.

Edge cases: an empty or invalid path on export will make `Save` throw. A cancelled dialog must leave the store untouched in both directions. A test should pin down several things: the button results, the field order of the exported elements, and that cancelling import changes nothing. It should also check whether a file written by export is accepted by the import form. The element names the two sides use need a careful look so that a round trip really works.